A level-up popup appears only at the end of the mage tutorial, and only once, however many levels were gained. Levels gained in other ways, such as through a fight's XP, show no popup at all. Every level gained should show its own level-up popup, naming the level just reached. The popups should come one after another, and the tutorial's character-card prompt should wait until the last one is closed.

Today addXP loops over each level reached: it bumps stats.Level, adds LevelUpSettings' bonus stat points, and finally refreshes the spellbook. It never tells the player. The only popup comes from TutorialController, which calls GameGUIController.Instance.Popup.showPopup directly after autoAddXpToNextLevel. So a fight's XP passes silently, and the tutorial shows a single popup even when two levels were gained. The fix is to queue a popup inside the loop, once per level, through the Popup's model (getPopupModel().addPopup) rather than calling showPopup directly. That way the popups stack and show one by one. TutorialController already subscribes to OnAllPopupsClosed to show the card prompt, so it then naturally waits for the last one. TutorialController's own direct showPopup call has to go, or the tutorial's level would show twice.

The header comes from LanguageKeys.POPUP_LevelUp(). It presumably reads the current level, and the lambda evaluates it at display time. So I capture the header string when the level is reached, inside the loop, so each popup names its own level. Tests should check one popup per level gained in the tutorial, in order, with the card prompt absent until the last is closed. A fight-end test should show "level 1".